The MP-XXXX driver has to follow the naming the shared core types now use for connection status, log types, probe calibration requests, container information keys and probe names, and the driver's code must use those names to keep working. Two behaviour bugs need fixing as well. Saving a reefer unit comment reports success whenever the read-back succeeds, even if the controller holds a different comment. The container information result files the 12-byte unit id under the generator set hours key and the serial under a controller-unit key, so consumers show wrong data. Both should report the truth.

Right now the driver's request handlers use enum members such as ConnectionStatus.Connected_FlashLoadMode, DeviceLogType.Temperature, Event and PTI, ProbeCalibrationRequestType.ReadCalibration, and the ContainerInformation keys ContainerNumber, DateTime and TripStart. The names the shared types expose are ConnectedFlashLoadMode, TemperatureLog, EventLog, PTILog, ReadCalibrationInfo, ContainerId, ContainerTime and Tripstart, so every place that refers to the old members has to move over. This is mostly mechanical. The only thing that matters is that each old member maps to the same meaning under its new name, so that the log-type switch still sends TemperatureLog to ReqImplReadAndSaveTemperatureLog, and the same for the others.

The reefer unit comment write is a real bug. After the write, the code calls ReadReeferUnitComment into readBackReeferUnitComment. It then sets success to reeferUnitComment.Equals(reeferUnitComment), which compares the value with itself. Any read-back that succeeds therefore counts as verified, and the comment next to it even says so. The fix is to compare the requested comment with the value read back from the controller. I am keeping the existing shape, a plain Equals after a successful read, instead of adding trimming or length handling. That keeps the check strict and the change small. One thing still needs a look: the read also returns maxReeferUnitCommentLength. If the controller truncates a comment longer than that, or pads the value it returns, a strict compare will now report failure where it used to report success. For an over-long comment that is probably the right answer, but padding in the read-back deserves a check in the protocol code. If reeferUnitComment were null, Equals would throw, but the code already calls that same Equals today, so nothing new there.

In the container information read, the serial goes under ControllerUnitId. The 12-byte ASCII field from offset 94 goes under GeneratorSetHours, and the comment there openly calls this out. That field is the unit id, so I am filing it under TKUnitId and the serial under TKSerialNumber. The id is still null when the block is shorter than 106 bytes, and the trim of leading and trailing NULs stays as it is. Consumers reading those keys will get null then, as before. Anything that read the old keys and worked around the mislabelling will need revisiting, probably in the display layer.

Other parts of the driver have to change with this file. The supported-log-types array and ReadCalibrationInfo in the device class build the same enum values and must use the new names. The protocol code that adds and looks up the ambient probe must switch from DeviceProbeNames.Ambient to AmbientAir in both the read paths and the set-correction-factor path. Otherwise GetProbe there would not find the entry the read side stored.

I am not keeping aliases or mapping the old names onto the new ones. The shared types define the vocabulary, and a second set of names inside the driver would only hide mismatches like the ones fixed here.

Tests should pin down three things. First, when the controller returns a comment different from the one written, the save reports failure, and it reports success when they match. Second, the container information result holds the serial under TKSerialNumber, and the offset-94 id under TKUnitId, which is null for blocks shorter than 106 bytes. Third, each DeviceLogType value reaches its matching handler, and a calibration read request reaches ReqImplReadProbeCalibrationInfo.